When the 叠合梁 (composite beam) family is loaded from the BeePC library, its hoist products (the nested shared families for embedded nuts and lifting anchors) should come with it, and this should still hold when the family is loaded again. Without them, the beam's built-in hoist fittings cannot find their family and type. That breaks the lifting data for beams.

The product service reports the built-in fittings for a mode through GetSelBuiltInFitting(FMode.梁), and each fitting is turned into a HoistProductEnt together with its product info from GetProductInfoOfProductId. That entity looks up its Family and Fs (family symbol) in the document. If the nested shared families did not come in with the beam family, Family or Fs comes back null. A second LoadFamilyFromLibrary_BeePCFamily call with the overwrite flag set to true is the case most likely to go wrong, because reloading may keep the existing nested families rather than bring them in again. The fix probably belongs in the library loading code, and I still need to check how it treats nested shared families on overwrite.

In the test I load 叠合梁 once through the existing Load helper, then load it again from the library with true. Then I build the hoist entities from a DBFactoryService and check the exact family/type pairs in order: 杭州嗡嗡科技WWC型内埋式螺母_梁族/M16 and 杭州嗡嗡科技吊钉_梁族/1.3t. Joining h.Family?.Name and h.Fs?.Name means a missing family or type shows up as a plain mismatch in the assertion, not as a null-reference crash. The test also needs BeePC_Service and BeePC_BaseModel.Enum imported.